The range checks on the orientation measures (pitch, roll, yaw and their uncertainties) still report failures with the old severity names, such as FATAL_ERROR. Elsewhere in the project, severities are being consolidated onto the new eLevel scheme of L1 and L2, and result codes onto values like eResult.Ok. The old severity name in these checks no longer fits that scheme. These checks should report out-of-range values at the new level consistently with the other simple value-range checks, with the bounds unchanged. The file must also resolve Xml_Information and Xml_Namespace without ambiguity, so that the project builds cleanly after the consolidation.

Each orientation element in this file has a TestValue override that gets the value with GetValueString and passes it to AssertTest.InclusiveRange along with a level. Today that level is eLevel.FATAL_ERROR. There are six such checks. Three use signed bounds: one from 0 - 90 to 90, and two from 0 - 180 to 180. The other three use unsigned bounds from (uint)0 to 90. Reading the comments, these are probably pitch, roll and yaw, each paired with an uncertainty measure.

The cause is the move to a smaller, uniform severity scale. Across the project, old names like DETAIL, FOUR, ERROR, Level1 and FATAL_ERROR are being mapped onto L1 or L2. Plain single-element range checks, such as the altitude check from -422.0 to 8848.0, the latitude-style check from -90.0 to 90.0 and the 1 to 255 check, all go to L1. The only checks that go to L2 are the cross-element compression and PPI-class comparisons. The orientation checks are plain value-range tests with no dependency on other elements, so L1 is the right level for all six. I'm not picking a level per element. That would drift from how the sibling range checks are classified, and nothing in these measures suggests one deserves different treatment.

I change only the level argument and leave the bounds and their types exactly as they are. The signed/unsigned split matters. 0 - 90 and 0 - 180 stay signed ints so that negative angles are accepted. (uint)0 stays on the uncertainty checks so that negative uncertainties are still rejected, which picks a different InclusiveRange overload. The ranges remain inclusive at both ends, so -90, 90, -180, 180, 0 and 90 all still pass where they do today. Some comments here still mention FATAL_ERROR, and I want to take another look at them.

The file also refers to Xml_Information and Xml_Namespace, and after the broader restructuring those simple names are probably ambiguous or no longer resolve through the existing usings. I add alias usings at the top that point to DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes. That way the file binds to the right types without rewriting every reference, and it follows the same header the other updated files use. It also depends on the eLevel enumeration actually defining L1, which the other files rely on too. Any remaining uses of the old level names elsewhere still need to be found.

Tests should pin down, for each of the six elements, that an in-range value succeeds and an out-of-range value fails with a result at level L1. They should also cover the exact boundaries, including -90 and 90 for the pitch-style check, -180 and 180 for roll and yaw, and 0 and 90 for the uncertainties, plus a negative uncertainty failing under the unsigned bounds.